Creating two accounts at the same moment can give both the same ac_code, which leads to duplicate codes or failed inserts. Each new account should always get a unique next code, even when several requests come in together.

The SQL that this code builds declares @max_ac_code and sets it to max(ac_code)+1 from AC_CODE. It falls back to 1001 with isnull when the table is empty. The read is a plain shared-lock select. Under the default isolation level, two sessions can each read the same maximum before either one inserts. Both then use the same next code. The existing comment's example fits this: both callers see 1050 and both pick 1051.

The smallest fix is a table hint on that select: with (updlock, holdlock). The update lock stops two sessions from both getting the read lock at once. Holdlock keeps the range locked until the transaction ends, so rows can't be added behind the read, including in the empty-table case. This only works if the read and the insert that follows run in one transaction. The statements after this select probably do that, but I need to check. I'm not redesigning the scheme around an identity column or a sequence, because the code format and the 1001 start look intentional. A test should run concurrent creations and confirm each one gets a distinct ac_code.